The live window reports its status using credentials from the stored active shift's session, not from the account signed in on the business page. When those two differ, status goes out under the wrong account or fails. The reminders inbox already reads the business page's `live_attr_session` cookie on its own, and status publishing should use that same source. It should also skip publishing when the page is not ready, is off the business origin, or is signed out. There should be one cookie lookup in one place, so the two paths cannot drift apart.

Today `DesktopReminders` has its own private `SessionCookie`. It returns "" when the business browser is not `Ready` or its source fails `Policy.IsBusiness`. Otherwise it asks the WebView2 cookie manager for cookies on the action-items URL and throws `TimeoutException` if that takes longer than 4000 ms. It then picks out `live_attr_session`. `Inbox` calls this lookup twice. The first call sends the cookie by hand on the request. The second runs after validating the response and throws `SignedOut` if the cookie has changed, along with the disposed and generation checks. On the live side, `PublishStatus` builds its credentials from `active.json` through `token.Identity` and `token.FreshCredentials(id)`. That is the device's stored shift session, not the business page's account.

I want status published as the business page's account, which means status needs the same cookie lookup the reminders use. Rather than copy it, I am moving it into a static method on a new class that also owns status publishing. The method takes the `ClientWindow` explicitly, and `Inbox` calls it in both places. I am keeping it static because `DesktopReminders` has no instance of the new class and only needs the lookup, not the HTTP client or the status call. The logic moves unchanged: the empty-string return, the 4000 ms timeout, the URL and the cookie name all stay as they are. Reminders behaviour should therefore not shift.

Timeouts keep their current meaning in `Inbox`: the exception propagates just as it did before. On the status side, the new `FreshCredentials` wrapper turns a timeout or an empty cookie into null, so `PublishStatus` quietly skips that round. Its existing catch-all also still swallows any failure. The stored-shift identity lookup in `PublishStatus` goes away. Any other callers of the old identity-based `FreshCredentials` probably need checking.

Tests should cover several cases. The lookup must return "" off-origin or when the browser is not ready, and must throw after 4000 ms when the cookie manager stalls. `Inbox` must still throw `SignedOut` when the cookie changes between the request and its completion. Status must not be posted when the page is signed out, and must carry the page's cookie rather than the shift's.